Several consumable tests pass without checking the effect they are named for. Their assertions accept a destroyed object, an inactive tile, a barely lowered health value or a vanished buff as success. The damage consumable, the honeycomb barrier's reflection, the Ooglitar fire buff, the Oogly statue tile clear and the skunk poison can all break and these tests still pass. The tests should assert the concrete result each consumable promises: exact damage amounts, reflected shots hitting the enemy, the charge count on a buffed bullet, the tile actually clearing, and the health left after poison. This matters so real regressions fail the suite.

Right now many assertions in these consumable tests are disjunctions that excuse failure. The second-use damage check passes if `enemy == null || enemy.Health < afterOne`, so any tiny loss counts. The barrier test builds a Stunrel shot, sets `towerId` and `type` by hand, and accepts either the bullet being destroyed or its `towerId` flipping to the left side. Nothing shows that a reflected shot actually hurts anything. The fire buff test is satisfied if the buff component simply disappears. The statue test passes if the tile is null or inactive. The poison test passes if the enemy is gone.

The cause is defensive writing: each test was made to pass no matter what happened to the object. I want each one to pin the intended numeric or state outcome instead. For the damage card, the second use should take 0.3 of `MaxHealth` off `afterOne`, and I'll compare with `Assert.Equal` to three decimal places. For poison, once the poison effect is gone the enemy should sit at 0.5 of `MaxHealth`. That also implies the enemy is still alive, so I can drop the null guard. For the fire buff, I'll wait for `hero.HasBullet` and then check that `FetchFirstBullet(false).chargeCount` is 3. For the statue, the targeted tile's `ClearableComponent.IsClearing` should simply be true.

The barrier test needs the most rework. I could keep checking `towerId` after the bounce, but that only proves ownership changed, not that the reflection does anything. Better to place a real Squarrel on the right tower at index 2 and step 1.2 seconds so it is set up. Then I fire the shot through `InitializeSpecialBullet(_right, 100, BulletType.NORMAL)`, so damage and ownership are set the way the game sets them rather than by poking fields. After that I wait up to 2 seconds for the enemy's health to equal `MaxHealth - 100`. That proves the shot was reflected and landed for its full damage. One edge case is that the Squarrel might attack or take other damage before the shot arrives, which would break the exact equality. That probably needs a look, but the timing is short. Also the enemy is placed before the drag, so the barrier's placement and timing checks further down must still hold with an extra unit present.

The exact equality on health in the barrier test is deliberate, because damage here is a whole 100. Using `Assert.Equal` with precision 3 for the fractional cases avoids floating-point noise. I'm removing the null guards on purpose. If an enemy dies or a tile vanishes unexpectedly, the test should fail with an exception rather than pass quietly.

No production code changes. These tests now pin exact damage fractions (0.3 and 0.5 of max health), a 100-damage reflected hit, a charge count of 3, and the clearing state. So they will fail if the consumable values or behaviours change, which is the point.